The preferences form for templates, annual events and bookmarks is hard to read because its local variables and parameters have vague or misleading names. There are things like `temp`, `annu`, `t1`, `t2`, `d1`, `trim1`, `sw`, `s1`/`s2`, `m2`/`m3`/`m4`, `e`, and a field spelled `dayOfweek`. A reader has to trace each one back to work out what it holds. I want them renamed so each name says what the value is: a template, an annual event, a bookmark copy, whether an item is selected, the combo kind and indices. The form's behaviour must stay exactly the same.

This form manages three list views: LV1 for templates, LV2 for annual events and LV3 for bookmarks. Its helpers reuse throwaway names everywhere. `temp` holds a Template in one place, an Annual in another, a DisplayData in a third, and a ListViewItem inside InsertItem. The text-changed handler declares `annu` for an Annual. SelectListItem keeps the "an item is selected" flag in `sw`. SetAnnualComboBox and CB2Ann take `m2`, `m3`, `m4`, which only hint at the combo boxes M22/M23 and don't say that the first is the kind of recurrence and the other two are the X and Y selection indices. The duplicate-button cases use `t1`, `t2`, `d1`, `trim1` and `trim2`. None of this is wrong, but every read means re-deriving the meaning.

The fix is a pure rename. Loop variables and casts get the name of their type's role: `template`, `annual`, `bookmark`. The flag becomes `hasItem`. The combo parameters become `kind`, `xIndex`, `yIndex`, which matches the existing "X 月 Y 日" comments in SetAnnualComboBox. In AddItem(Annual, bool), the pair `s1`/`s2` becomes `xText`/`yText` for the same reason. The inserted ListViewItem becomes `item`. The copies in B12, B22 and B32 become `templateCopy`, `annualCopy` and `bookmarkCopy`, and the trimmed strings become `trimmedName` and `trimmedTitle`. The field `dayOfweek` gets the casing fix to `dayOfWeek`. It is private, so only its uses in SetAnnualComboBox and AddItem(Annual, bool) need to follow.

I considered going further, for example turning the kind index into an enum or pulling the duplicate-button logic into a shared helper, since B12 and B32 repeat the same trim-and-suffix pattern. I'm not doing that here. Both would change structure, and the point is a reviewable change with zero behavioural difference. Renaming the controls themselves (LV1, E11, M21…) is also out. Those names are probably tied to the designer file and the string switch on `((Control)sender).Name`, so renaming them would touch far more than this file.

The main risk is C# scoping. All the case blocks of a switch share one declaration space. In the button handler, `templateCopy`, `annualCopy` and `bookmarkCopy` have to stay distinct, which they do, and so do `trimmedName` and `trimmedTitle`. In SelectListItem, `template` and `annual` are declared inside the separate `if` blocks of different cases, just as `temp` was, so they don't collide. In the text-changed handler, `template` and `annual` are declared once at the top and assigned per case, the same structure `temp` and `annu` had. I also need to check that the new name `template` doesn't shadow a field or property with that name in this class, and that `item` in InsertItem doesn't collide with a parameter. The method takes `inTemplate` or `inData`, so it should be fine.

Nothing outside this file should reference any of these names. They are all locals, parameters, or a private field, and the public `PrefTool` members such as `templates`, `annuals`, `bookmarks` and `auto_template` stay untouched. All the arithmetic in CB2Ann carries over unchanged: `-xIndex - 1`, `-yIndex` and the `+ 1` offsets. So do the `-inAnn.day` indexing into the weekday array and the `">>"`/`"-"` checks.

For verification, a clean build is the main check. Beyond that, a quick manual pass is worth doing. Load the form and confirm all three lists populate. Select and deselect items and check the enable states, including M22 enabling only when it has more than one entry and E32/E33 depending on C31. Duplicate an entry in each tab and check the COPIED suffix or prefix, and that it's skipped for ">>" and "-". Edit an annual event's combos and confirm the month/day values and the weekday labels come out as before.